The XML helper mangles ordinary text: before deserializing or formatting, it deletes any backslash followed by r, n or t, so a value like the path C:\new\table comes back as C:ewable. Yet it leaves real control characters that XML 1.0 forbids, so those inputs still fail to parse. Only characters XML cannot hold should be dropped, and all other text kept. The XSLT helper should also stop letting a stylesheet read other files through document() or run embedded script.

Right now StripInvalidCharacters chains three Replace calls that remove the two-character sequences backslash-r, backslash-n and backslash-t. Those are not newline characters. They are a literal backslash followed by a letter, so any Windows path or escaped text loses data, and the existing test even asserts that "a\\nb" becomes "ab". Its name promises to remove characters XML cannot hold, but it never touches a real forbidden control character. DeserializeObject calls it before parsing, and FormatXml probably goes through the same path, since its test is changing too.

I'll filter per character instead: keep c when XmlConvert.IsXmlChar(c) is true, or when char.IsSurrogate(c) is true. IsXmlChar rejects each half of a surrogate pair on its own, so without that second check characters outside the BMP would be dropped. Tab, CR and LF pass IsXmlChar, so real whitespace stays. This uses Where over the string, so the file needs System.Linq imported, which I still need to check. I'll rewrite the comment and the summary to describe the new behaviour.

For XSLTransform, Load currently gets new XsltSettings(true, true) and an XmlUrlResolver, which turns on document() and embedded script. I'll pass XsltSettings.Default with a null resolver, so neither is available and nothing is fetched. The tests should check three things. A path like C:\new\table must round-trip through DeserializeObject. FormatXml must keep an attribute value like C:\new. A stylesheet that calls document() on a temp file must throw. The exception type differs by runtime, with Mono failing while it builds the message, so that assert should be ThrowsAny.